The "New levels unlocked!" popup after a mission completes does not reliably fire when a player crosses the 8-star threshold in the mode they are playing. It should show exactly when the stars earned in the active mode go from below 8 to 8 or more, so players learn they can move on.

Right now the mission-complete path reads GetStarRating() before and after calling SetStarRating(ActiveModeId, ActiveMissionId, LastStarRating), and it compares the two values against 8. GetStarRating() takes no mode argument, so what it counts is unclear and probably not the total for the active mode. The unlock the popup announces depends on stars within a mode, so the comparison is measuring the wrong quantity. My fix is to take both snapshots with GetObtainedStarCount(ActiveModeId). That keeps the same before-and-after shape and the same threshold, but it counts only the mode the player is in.

Replaying a mission for a lower or equal rating should leave the count unchanged and show no popup, assuming SetStarRating keeps the best rating, which I still need to confirm. I also need to check what GetObtainedStarCount sums. A test should pin down that the popup appears once, on the mission that takes the mode from 7 stars to 8 or more, and not on later missions.